The codebase has drifted into two comment styles. Some `#endregion` lines repeat their region's name after `//` and some do not. A scattering of XML `<summary>` blocks sit on a few members, classes and delegates, while neighbouring members have none. The summaries mostly restate what the name or body already says, and the trailing region labels have to be kept in sync by hand whenever a region is renamed. I want one consistent, lighter style across these files. Behaviour must stay exactly the same; this is purely a cleanup of comments.

In Settings, every `#endregion` currently carries its region's name as a trailing comment. That covers Defaults, PlayerPrefs keys, Properties, Progress, Load and save, and Event handlers. A few members also carry doc summaries. There is one on the class itself, one on `IsGameBought` noting that only a paid purchase of `StoreWindow.FullGameSku` sets it, and one on `UpdateHighScore` saying that a better score is stored and saved at once. The same pattern shows up elsewhere. The typed `EventHandler<TSender, TArgs>` delegate has a summary, WorldCamera and ScrollableWheel have labelled `#endregion` lines, and ScrollableWheel has summaries on `ContentContainerOffset` and `GetAngle`.

I'm making `#endregion` bare everywhere. The matching `#region` line already names the block, and editors pair the two, so the trailing label only adds upkeep. I'm also dropping the summaries that add little beyond the name and signature.

I'm not doing a blanket strip, though. In ScrollableWheel, the summary saying that item placement is read around the content origin, and that it should be called after moving the items, states a calling requirement. I'm leaving that one. Going the other way and adding summaries everywhere would be far more churn for little gain.

The removed `IsGameBought` and `UpdateHighScore` notes do describe real behaviour. Before dropping them I should confirm that the private setter and the save-on-improvement logic make that clear enough in the code, or accept losing the notes.

No logic, signatures or constants change, so nothing needs a new test. The existing build and tests passing unchanged is the check. Other files in the project probably use the same labelled-`#endregion` style and need the same pass so the result is actually consistent.